In the wild boss panel, the number of boss kills the player has left today is held in a local called `canGetTime2`. The name reads as a second copy of the reward counter `canGetTime` next to it. That makes the enter-check and the kill-count label harder to follow. Rename it so it says what it counts. The panel's behaviour must not change.

`WildBossPanel` works out remaining kills in two places. One is the enter-check: if attempts remain, it calls `SendEnterMsg` and closes the scene, and if not, it shows the confirmation box. The other fills `m_KillBossLab`. Both use the same formula. It takes `killTimes` from the `DailyType_WildBossEveryDay` daily counter and `killCount` from the "wildboss_times" setting. When `killTimes` is at most `killCount` and not zero, the result is `killCount - killTimes`. Otherwise it is `killCount`. In the enter-check, that value sits beside `canGetTime`, which counts reward claims left. Calling it `canGetTime2` makes it look like a variant of that counter, so I'm renaming it `killTimesLeft` in both places. I'm doing this in the same naming pass that replaces `sp1`, `l1`, `time1` and `value1` in other panels.

I could pull the shared formula into a helper. But that is a structural change, and this is meant to be a pure rename. I'm keeping the formula exactly as it is. That includes the odd branch where `killTimes` is greater than `killCount` and the result falls back to the full `killCount`. Fixing that would change behaviour, and it should be looked at separately. Each rename stays inside its own method, so there is no clash with other locals. Nothing else should change. A quick check is enough: the label still shows "left/total", and entering the boss area still skips the confirmation when either count is above zero.